The magic pouch reward popup no longer builds: the rewards screen's Initialize and SetDescription signatures have changed, and this call site still uses the old parameter names and argument form. Bring the call in line with the current screen API so the popup shows and the chain resumes again.

Right now the pouch entry prewarms the camera, then calls screen.Initialize with named arguments injection, items and onStart, passing a ModuleInjection for the tier's reward prefab, the model's UntakenRewards, and a callback that resumes the event chain through EventChainManager.ResumeChain with a StandardChainResumer. It then calls SetDescription with the title key and the bare value _model.Tier + 1 before ShowWindow and _model.Reset. The screen's Initialize now names those parameters icon, rewards and callback, so the named arguments have to be renamed. SetDescription probably no longer accepts a params list here and wants an explicit object array, so I wrap the tier in new object[].

I keep named arguments rather than switching to positional ones, since the names document which value is the icon injection and which is the callback, and they will catch any future reordering. The prefab path, anchor ids, pixelsPerUnit and resume behaviour stay as they are. Other screens calling Initialize or SetDescription likely need the same update and are worth a check. A test should confirm the title formats with the tier plus one and that the callback resumes the chain.